Analog input scanning needs to be supported on the board, and the reboot behaviour has to cover it. After a reboot, nothing from an earlier scan should linger. The buffer status should report an idle, empty buffer, just as digital outputs already return to zero while saved configuration survives.

The reboot test in IOTests currently drives the digital outputs high and stores an IO_CONFIG value before calling Sys.HS_Reboot. It then checks that dout reads back as 0 and that the config value 42 is still there. With AI scanning now in place (HS_SetAIScanParam, HS_StartAIScan, HS_GetAIBufferStatus), a reboot also has to drop whatever a running scan left behind. That means the scan status and the buffered sample count.

I'll extend the existing reboot test rather than adding a separate one. That keeps the comparison between what a reboot clears and what it keeps in one place. Before the reboot I configure a two-channel scan with a target of 4 and start it, so the buffer really holds data. After the reboot, status and count start at 1 so a call that doesn't write to them can't pass by accident, and the test asserts both are zero. The scan parameters themselves may or may not be meant to survive a reboot, and I'm leaving that unpinned for now. The reboot handling probably needs to clear the scan state alongside the outputs, and I still need to check that.